The context menu code for image groups and image observations no longer builds against the current model and command APIs. Several helpers it relies on have been renamed or reworked, and some type names it uses are now ambiguous. I want it building again without changing what users see. Merge targets should still exclude groups that have stereo pairs. The MVS processing report should appear only for groups that have a result. The Remove entry on an image observation should run the right remove command. Until this compiles, the image-related context menus cannot be shipped.

This factory builds several menus. One is the merge submenu, which offers every image group without a stereo pair application that has pairs, other than the selected groups, sorted naturally by name. Another is the MVS processing report entry, offered when a group's MVS application reports `CalculationFinished`. A third is the stereo pair lookup, which finds an image observation by deep equality and captures the indices `i` and `j`. The last is a Remove entry built from `InterfaceCommand.CreateRemoveImageObservationCommandBinding`. Each of these leans on an API that has moved. `HasAny()` on the stereo pair application, the `DeepEquals` extension, the `CalculationFinished` flag and the interface command binding probably no longer resolve. `ToEntitySet` and `Comparer` probably resolve ambiguously now that more namespaces are imported.

My plan is to bind each call explicitly. I call `Alrinor.Sprout.Dom.DomExtensions.ToEntitySet` as a static method and fully qualify `Alrinor.Sprout.Utility.Comparer.NaturalStringComparer`. That fixes the ambiguity at these call sites and doesn't touch usings that other code in the file may need. For deep equality I use `DomainObject.AreDomainObjectsDeepEqual`, the same static form the level-measurement menu is moving to, so matching stays by value and not identity. The remove entry uses `ApplicationCommandKeys.RemoveImageObservation`, in line with the join and surface menus now building commands from `ApplicationCommandKeys`.

The stereo filter is where I have to be careful. I am replacing `HasAny()` with an explicit test: `StereoPairApplication?.StereoPairs?.Count > 0`, negated. If either the application or its pair list is null, the lifted comparison is false, the negation is true, and the group stays a merge candidate. A group whose pair list exists but is empty is also offered. Only a group with at least one pair is excluded. I believe that matches what `HasAny()` meant, but I should confirm that it treated a null application as "none" and did not throw.

For the MVS report I switch the filter to `HasMvsProcessingResult()`. This is probably the successor to `CalculationFinished`. I need to check whether it can be false for a calculation that finished without producing output, because then such groups would stop getting the report item. The comment says the report is for finished calculations, and I'll keep it accurate. The rest of that block does not change: the `Count > 0` guard and `AddIfNotNull`.

Tests should cover four things. The merge submenu must be built correctly for groups with a null stereo pair application, an empty pair list, and one or more pairs, and the selected groups must never appear as targets. The report entry should appear only when at least one group has a processing result. When the same observation appears twice, the stereo pair lookup should still reference the first deep-equal match. The Remove entry should carry the `RemoveImageObservation` command with the object reference and document context as its parameter. I still need to go through the unseen files to make sure no other call sites of the retired helpers remain.